The lab's tests cover brain power and slot purchases, but nothing exercises the weapon and armor side of the lab store. Buying an item with silver or gold, equipping it, upgrading it, taking it off, the rule that an item only goes on a compatible zombie, recharging spent durability, and the low-durability alert shown on arrival from the pre-fight screen are all untested. Regressions there cost players real currency or leave them with broken equipment. I want tests that drive these flows through the lab's own screens, as a player would, and check prices, balances and equipped state.

The lab test class already opens the lab with `OpenLab`, which takes a gold and a silver balance, a store tab, a zombie key and a number, probably a level. It then clicks through cards and checks the profile. The existing tests stop at brain power and slot counts. The weapon and armor flows go through `LabEquipmentController`, `LabEquipmentStatsScreenController`, `LabEquipmentBattleUseUpgradeController` and `EquipmentDurabilityAlertController`, and none of these has a test. The scene helper can list the cards of one list, but not the equipment list. It also has no way to reach a popup the lab opens at runtime.

I'm adding two small helpers to the scene wrapper rather than reaching into internals from each test. The first reads the children of the selection screen's `m_gridEquipment` grid in order and keeps only the active ones. The grid probably reuses card objects, so a hidden leftover must not count as a card. I read the grid and not the weapon manager's list because the test should check what the player actually sees. The second takes `Menu.Popups.CurrentPopup`, casts it to the expected type and builds it the way scene objects are built. Without that, a popup's serialized fields would be empty in the test.

The first test runs the whole weapon loop on brute_1 with 50 gold and 1000 silver. It checks the list shows weapon_1 to weapon_3 in order. It clicks the first card and checks the controller is in the stats screen state. The soft cost label should read 500, and buying leaves 500 silver and the item purchased. Equipping should set the selected config's `MyWeapon` to that same instance. The upgrade label reads 4; upgrading leaves 46 gold, `LevelIndex` 1 and the label "LVL 2". A second equip click must take the weapon off, so the toggle gets checked in both directions.

The compatibility test matters most as an edge case. armor_2 belongs to brute_2, but it still appears in brute_1's armor list and can be bought with gold: 100 drops to 83. After that the equip button must be inactive, and `IsSelectedEquipmentCompatibilityWithEquippedZombie` must return false for it and true for armor_1. I also check across weapons: weapon_4, of another class, is refused, and weapon_2 is accepted. A bug where ownership alone allowed equipping would fail here.

For durability, I buy weapon_1 with just enough gold and set its `BattleSlots` to 0. I step one frame so the bar refreshes, then click the bar. The energy recharge button should show 100. Recharging should restore three slots, leave 200 of 300 silver and show "3/3". The alert test equips both weapon_1 and armor_1 and drains only the weapon. Then it calls the durability check the way the lab does when entered from `eMenuStates.PRE_FIGHT`, and wires `RechargeClicked` to the store's recharge handler. Since only the weapon ran out, the popup must show the weapon recharge at 100 and hide both the armor and recharge-all buttons.

After recharging through the popup, the weapon is back at 3 slots, silver is 200, and a second check returns false. That last assertion makes sure the alert does not show again for equipment that is no longer empty. No production code needs to change for this. If a price or label differs from what I expect, I'll check the item data before touching the assertions.